The elementalist's blizzard skill does nothing when cast: its prefab is an empty object, so there is no screen flash, no damage to monsters, and it never goes away. The meteor also lands without any camera shake. Separately, the helper that builds inactive prefab parts lives in the heroes builder even though the monster and shared resource builders rely on it too. I want the blizzard to work, the meteor to shake the screen, and one shared prefab-part helper used by every builder.

Right now this builder creates its prefab parts through Part, which lives in GameSceneHeroes. That covers the particle prefabs registered under "Prefabs/Particles/", the Shadow prefab, and the HpBarCanvas with its hpBarTop, hpBottom and hpBarBottom children wired into EnemyHpBar through Set. Part sets the parent before it adds any components, so nothing under the inactive prefab root runs Awake or OnEnable early. That ordering is the whole reason the helper exists. The monster builder and the heroes' own Pool also depend on it, so having it inside the heroes class is the wrong home.

I'm moving it to one shared helper named Obj, keeping the same contract: create the object, parent it with worldPositionStays false, then add the components in order. I'm not inlining new GameObject calls at each site. That would bring back the risk of adding components before parenting, which would wake EnemyHpBar or the enemy scripts on a live object. I still need to check that Obj really is reachable from this file, probably through a static import, and that no caller still refers to Part. Every builder has to switch together: the resource prefabs, GameSceneMonsters and GameSceneHeroes. While touching the heroes builder, the Blizzard prefab gets its new component, and MeteorBall gets a camera shake.

A test should check that each registered resource ("Prefabs/Shadow", "Prefabs/HpBarCanvas", every particle prefab) exists under the inactive root with the expected components. It should also check that EnemyHpBar's serialized references point at the right children and that ShockWave2 is still found by name under the root.